The class that holds custom shape geometry (paths, adjust values, preset name) is called ErrorTreeNode, a name that suggests error reporting and says nothing about shapes. Anyone reading the rendering or shape-property code has to dig to learn what it is. Give the type a name that describes shape geometry, used consistently wherever it appears, with no change in behaviour.

In this renderer, RShiftInteger reads ShapeProperties.FileChunks into a local typed as ErrorTreeNode. It passes that local to GetDiskIo, which switches on the shape type and hands it to IsChildChainOf, where paths become point lists for drawing. The object is plainly shape geometry: it is cloned through Enumerate and ShowStats, is keyed by preset name in the Panorama.MonoPowered dictionary, and carries adjust values. The type name misleads readers. I am renaming the type itself to TShapeGeometry rather than wrapping it or aliasing it, because an alias would keep the confusing name alive.

Since this is a pure rename, every reference has to move together. That means the class declaration, its constructor, the Equals cast, the derived ImmutableStack, and the static IdsAreNamed calls in the formula code. It also covers the shape-properties fields and methods, the preset dictionary, and the other adapter helpers. In this file that comes down to the local and two parameter types. Any reference I miss is a compile error rather than a runtime bug, so a clean build is the main check. Existing rendering tests for preset and custom shapes should still produce identical output.